The zoom command has no dialog to ask for a value. Users need a small window, titled "Zoom", where they type a percentage and confirm it with OK or Enter. That window should match what the prompt-handling code expects from a prompter.

Right now the prompter class has an id with a getter, but this file gives it no constructor that builds its controls. The main window already creates a prompter, waits for it to close on OK, and then disposes of it, so it needs a form that does this. I'm adding a constructor that takes the id, stores it, and sets numPrompts to 1. It builds a fixed-dialog form titled "Zoom" with a "Zoom (%):" label, a text box and an OK button. The controls go into Controls in the order label, text, ok, because the comment says that is how enumZoomPrompter numbers them. I still need to check that enum and confirm the caller reads the text box by that index.

Setting AcceptButton to ok lets Enter confirm the dialog. The title and label are hardcoded for zoom, which is fine while zoom is the only use. I haven't checked whether ok's DialogResult gets set anywhere else. A test should open the zoom prompt, type a percentage, press OK, and check that the view's curXZoom changes.